The project does not build cleanly because the EUDC reset helper, which toggles EUDC off and on, is declared more than once across the Form1 files. I want one definition per type so the build succeeds and behaviour stays the same.

This file ends with its own EUDC_Reset class. The class wraps gdi32's EnableEUDC, and its Main turns EUDC off and straight back on. It also has Disabled and Enabled helpers. Another Form1 file carries an almost identical EUDC_Reset. Two classes with the same name in one namespace conflict, so I delete this copy rather than rename one. Renaming would leave two wrappers over the same API. The same cleanup applies to the repeated PlaySound and PlaySoundFlags declarations in the Form1 partials.

The other copy is being deleted too, so I still need to confirm that exactly one EUDC_Reset definition survives somewhere in the project. Any caller of EUDC_Reset.Main, Disabled or Enabled must still resolve to it. A test should check that the build succeeds and that a refresh still calls EnableEUDC(False) then EnableEUDC(True). Both return values stay ignored.